When the game starts, the persistent prefabs passed to the init command are instantiated before any of the game models exist. Their scripts look up models such as the package model as they wake, so they find nothing. Models must be ready before those objects come alive.

Right now `InitGameCommand.Excute` instantiates every non-null prefab first and marks each one DontDestroyOnLoad. Only after that does it build the `PackageModel` and register it with `ObjectManager`. It then runs the other init steps, including `InitMeldaraCommand`, and finally `InitCatalogues`. Instantiating a prefab wakes its scripts right away. Any of them that bind to a model through `ObjectManager` during Awake therefore run too early and bind to nothing. The fix is ordering. I'll move the whole prefab loop, with its null checks unchanged, to the end of the method after `InitCatalogues`. I'll add a short comment saying why it has to stay last.

I prefer this to making every prefab script defer or retry its lookup. That would spread the fix across many components and could still race. Other model setup probably also happens between those steps, and it should all finish before the loop. A test should check that a prefab's Awake can resolve `PackageModel.ModelName` through `ObjectManager`. It should also check that a null array, or null entries in it, are still skipped.